When a payment (繳款) is taken for a rental unit, the invoice's expense grid only offers the customer's course, membership, locker and product lines. The unit's outstanding charges and its contract rent and deposit do not appear, so they cannot be ticked and paid. As a result they stay on the outstanding report and never count toward the tenant's balance. The invoice for a flat should list that flat's unpaid charges for the invoice's group, plus its unpaid contract rent and deposit lines, alongside any lines already linked to the invoice, so they can be paid and later released again.

Right now the grid's LoadData takes only a customer and an invoice id. It builds mTemp from the customer's course, membership, locker and product rows: the open ones (invoice -1) plus those already on this invoice. ExpenseType stops at Product, so no row in the grid can stand for a flat charge or a contract rent line. The invoice form already knows its FlatAutoID and GroupAutoID, but it has no way to pass them down. I'll add Flat = 5 and FloorPlan = 6 to the enum and widen LoadData to take the flat and group ids. The form's callers then pass those ids, and it reads them from inv_flat_auto_id and inv_grp_auto_id when it opens a saved invoice.

The charges come from FlatExpense, filtered by flat and by group. The test seeds a charge in another group that must not be offered. The charge's open balance is exp_amount minus exp_deduct, and the account code and name are joined in so the line reads sensibly. Contract rent and deposit come from FloorPlanExpense, filtered by flat only. Its flx_* columns need aliases onto the exp_* names: balance is taken as the full price with no deduction, and the label is '[按金]' when flx_type = 2, else '[租金]'. Each query sets expense_type so that SaveExpense knows which table to update.

The existing product block copies each field by hand. Because both queries already alias into the grid's column names, I can instead copy every column of the result into a new mTemp row by name. That is shorter and keeps the two sources symmetric. The risk is that any column the query returns but mTemp lacks will throw, so FlatExpense.* has to match columns the grid already defines. That still needs a check. The filter is exp_inv_auto_id <= 0 or equal to the invoice, not = -1, so rows with 0 are counted as open too. The block runs only when pFlatAutoID > 0, which leaves non-flat invoices as they are.

Other places have to follow. SaveExpense must link ticked lines of both new types to the invoice. A removed flat charge should be released, not deleted. GetLastBalance must add both sums to a customer's owed total. A test should check that only the other group's charge is left out of the offer, then pay one charge and one month's rent. It should also confirm that the paid lines drop from 總欠款報表, that reopening the invoice shows them ticked, and that deleting it frees them again.